In Gameover, the static flag that SetReward sets to ask for a respawn is named isExecuted. That name suggests the work already ran, when it really means a reward is waiting to be handled on the next frame. It should be renamed to say what it means, so that readers do not misread the respawn flow.

SetReward runs outside the frame loop, probably from an ad callback, and sets a static bool. Update checks that bool, clears it first and then does the respawn work on the main thread: it sets Time.timeScale back to 1, turns ControlCanvas on and hides gameoverPanel. The field is called isExecuted, but it is true before anything has run, so the name reads backwards against the doc comment and the comment in Update. I'm renaming it to isRewardPending. I'm leaving the logic alone because the clear-first order is what makes the respawn run once for each SetReward call.

The field is private static, so the rename stays inside this class: the declaration, the check and clear in Update, and the assignment in SetReward. SetReward keeps its public name because outside callers use it. Nothing about behaviour changes, so no new test is needed. Any existing check that one SetReward call leads to exactly one respawn on the next Update should still pass.